A stand with a worker keeps making parts while it is being upgraded. When the part in progress finishes, the stand's state can fall back to ready or no-materials, so the upgrade looks cut short. An upgrade should pause production: units produced stay the same until it ends, then the stand reaches its new level and works again. Repairing is also tested badly. The tests call the click handler in a loop instead of tapping the shown repair button. They should prove that a broken stand is repaired only by the full number of taps, and that one tap fewer repairs nothing.

Today the worker coroutine `WorkOfWorker` loops while there is a subassembly, taps remain, and the worker is present and not training. It never looks at the stand's state, so during `StartUpgrading` the worker keeps calling `InstantTap`. When a part completes, the stand sets `data.state` to Ready or NoMaterials unless it is Broken. That overwrites Upgrading. I plan to require `state == StandState.Production` in the outer loop, in the sped-up inner loop and before the normal tap. I will also leave Upgrading alone when a part finishes. Guarding the state is simpler than stopping the coroutine from `StartUpgrading`, and it also covers the sped-up offline path.

The existing repair test breaks the stand, runs "call RepairButton.OnClick" `clicksToRepair` times, and checks that it is no longer broken. That says nothing about the button a player sees. I want the tap count to live on the button's `Hits`: the host sets it to ten and wires a real `UnityEngine.UI.Button` to `OnClick`, and `clicksToRepair` on the stand drops to 1. How `OnClick` combines `Hits` with `clicksToRepair` still needs a look; the intent is one repair per full run of taps.

In the test file, I will replace the old repair test with one that checks the upgrade pause. It hires a worker for the current shift, waits until the stand is in Production, starts upgrading, and notes `unitsProduced`. It then waits `upgradingTimeInSeconds - 5f` and checks that the stand is still Upgrading with the same count. After a further 60 seconds, the level is 1 and more units have been made. The five seconds of slack keep the mid-upgrade check from racing the upgrade's end.

The durability test gets a helper, `TapRepairButton`. It reads `Hits` from the button and taps "click Stand 1/repairButton" one time fewer than that, asserting each reply is "ok" and that `unitsProduced` is still non-zero. Then it taps once more and expects zero units and the button hidden. Using the helper both for the not-yet-broken case and after reaching `GetDurabilityMax` pins down the off-by-one edge. Separately, offline income now applies the modelled wear to each stand and marks it Broken at the maximum, and it gets its own test.